When someone edits an employee placement and picks a functional and an administrative supervisor, the choice is lost. It is not passed on from the placement and search screens, and the placement update does not store it. On the self-service profile screens, Update instead sets the section a second time. Both chosen supervisors should be saved on the placement. A supervisor left unchosen should keep whatever is already stored, so an edit does not erase existing reporting lines.

The placement update builds its SET clause by concatenating SqlEscape'd values for designation, grade, employee type and pay group. It then runs the text through ExecuteNonQuery with CommandType.Text. JBT_ID_FUNC and JBT_ID_ADMIN never appear in it, so the supervisor columns are never written. The screens that fill the placement schema are also at fault. Where the supervisor choice should go, they read ddlSection into Section. According to the test's description, this means the section is set twice and the supervisors are dropped. In each screen I will map the functional and administrative supervisor dropdowns (ddlFuncToEmployee, ddlAdminTo…, ddlFunc and so on) onto JobDescrptionFunctional and JobDescrptionAdministrative, following the existing "SelectedIndex > 0" pattern.

An unselected dropdown leaves the property null, and null should mean "keep the stored value". Concatenating a quoted string cannot express that, because null would become an empty string or a literal. So I set each column to COALESCE of a command parameter and the column itself. I send the two values through GetSqlStringCommand and AddInParameter, so a null value probably reaches the database as NULL and COALESCE falls back to the current value. I leave the other columns as they are for now. An empty-string selection is not filtered out at the data layer. It depends on the dropdowns' first item, which the index check already excludes.

The test should run on each self-service profile screen. It sets up a manager job and a manager placement, then opens Edit on the placement and chooses the manager as both supervisors. After Update it should assert that both JBT columns hold the manager's job. It should also check that PL_LOCATION still holds its expected value.